The new-user homebase setup passes literal zeros to `Matchmaking.SavePlanetFromTxtToAWS` wrapped in redundant casts such as `(short)0`, `(uint)0` and `(int)0`. These casts clutter the code and hide the real arguments. The code should pass plain zeros and behave exactly as it does today.

In `NewUserSetup`, both branches of the tutorial check build the homebase with `Matchmaking.SavePlanetFromTxtToAWS(playerid, (short)0, sceneName, (uint)0, (int)0, SaveResult, true)`. The casts change nothing at runtime. In C# an integer literal 0 is a constant expression, and it converts implicitly to short, uint or int whenever the value fits. So writing plain `0` should bind to the same overload and pass the same values.

The one risk is overload resolution. If `SavePlanetFromTxtToAWS` has other overloads whose parameter types differ only in those positions, dropping the casts could change which overload is picked or make the call ambiguous. I still need to check its signatures. There is a similar `Value = (int)0` in a `StatisticUpdate` in `CWPlayFab`, and I'll clean that one up the same way. No behaviour changes, so the main check is that the project compiles with no new ambiguity errors. A new-user setup in both the tutorial and non-tutorial paths should still save the same homebase scene.